The data-access classes refer to FASTER.Application and FASTER.Application.Common through short aliases that differ from file to file. Some use single letters like A and C, others use names like Utility or Faster. That makes the call sites hard to read, and the same namespace looks different in every file. The aliases should be consistent and self-describing: FASTER.Application should be aliased as Application and FASTER.Application.Common as Common, everywhere. Behaviour must stay exactly the same.

Right now this search info list imports FASTER.Application as A and FASTER.Application.Common as C. It then writes C.ExceptionResources.ObjectViewNotAllowed in the security check, C.ZennotiaConnectionManager.GetMultiTennantManager(null) for the connection, and C.NullableDataReader around the reader. Nothing is wrong at runtime. But a reader has to scroll to the top to learn what C means, and other classes spell the same namespace as Faster or Utility.Common.

I'm renaming the aliases to Application and Common and updating every qualified reference to match. I'm keeping aliases, not switching to a plain using directive. Unqualified names like ExceptionResources or Function could clash with types from Csla, Csla.Data or FASTER.Data.Caching, and the qualified prefix keeps the origin visible at each call site. The alias for FASTER.Application appears unused in this class as far as these call sites go. I still rename it rather than drop it, so the using block reads the same across the project. It can be pruned separately if the compiler flags it.

The risk is a missed reference, and the build will catch that, since an old alias name no longer resolves. I also need to check that an alias named Application doesn't collide with any type or namespace named Application that the compiler might resolve differently inside FASTER.BusinessInfo.Maintenance. The same rename goes through the sibling files, such as the technician productivity list, the asset bill and the parts issue list. No test logic changes. The existing behaviour to check is that the view-permission exception message and the fetched rows stay identical.